The idle gym test that checks visitors stroll, use the drink station and queue rebuilds the array of five order lines on every visitor check in each of 600 frames. That is wasteful and hard to read. The check itself should stay the same.

In the test, the `queued` flag is computed per frame by building a fresh array of the gym's five order lists inside the lambda for every visitor. These are SandBag, Dumbbell, Drink, Treadmill and LokerRoom. The array is rebuilt once per visitor per frame over the 600-frame loop. It allocates for no reason and buries the real condition, whether any visitor stands at the head of any wait list, inside a long expression.

I'll build the array once before the loop, as a local `lines`, and test `lines.Any(q => At(v, q.WaitList[0]))`. This is only correct if the order-list fields on `gym` don't change for the whole run. I'm assuming the gym keeps the same list objects across steps, which should be confirmed. Because the array holds references to the lists, any `WaitList` contents that change between frames are still seen through those references. The assertion on `strollers`, `used` and `queued` is unchanged.